In Conquest mode, attacking an enemy-held system always uses the event's default fight and never rolls a boss mission. This is because the enemy system events list no possible missions. As a result, the boss battle against a faction leader never occurs in Conquest, so the leader's achievement cannot be earned there. Enemy system attacks should be able to roll either "kill everyone" or "kill the boss". When the boss is rolled, for example against the Psi anomaly's leader, defeating it should complete the objective and grant its achievement. Tests should cover this.

The enemy system events are built in a loop over the five factions, indexed Bandits, Police, Swarm, PsiAnomaly, Robots. Each one gets a "Attack" fight created with only the faction. The existing conquest test even asserts that possibleMissions on that action is empty. So nothing tells the battle setup to consider a boss. I'll pass a weight of 1 along with MissionType.KillEveryone and MissionType.KillBoss to Fight, the same way the scene builder already supports for other fights. I'll do this on the shared per-faction event rather than special-casing the Psi anomaly, so every faction's systems can roll their boss. The headquarters and neutral fights stay untouched.

The existing test then needs its expectation flipped. It should assert that possibleMissions is exactly KillEveryone followed by KillBoss. The difficulty check and the Attack flow there are unchanged.

For coverage of the boss path I'll add a new test. It seeds Random.InitState(5), which under the current dice picks PsiAnomaly as the enemy faction and has the first enemy-system attack roll the boss. The ship is steered greedily toward the enemy base. At each step it clicks the reachable normal neighbour, within travelDist, that is closest to the base. Any pending action at a visited system is resolved with action 1 first. The loop stops once nodsLeadership at the current position is 3. The test then attacks and asserts several things: currentMission is KillBoss, the objectives text reads "Kill the boss", and the first stage enemy is the "Psi wraith leader". Finally it damages that enemy for 1000 and checks that achievement 8 is recorded. The seed dependence is fragile: if the roll order changes, the faction assert fails first, which at least makes the cause obvious. NoErrors closes both tests.